The test data now uses plain numeric inventory numbers, so the first inventory item is "1001" where the tests still expect "INV-0001". The rule test for removing a stored history entry is also too weak. It only checks which transaction codes remain after saving. It never checks that the entries left behind keep their stored values, and it picks its target row by hand instead of working as a user would. The tests should match the current data, and the removal test should prove that saving drops only the removed entry and leaves the others exactly as they were.

Today the save test in RuleTests looks up the saved item by InventoryNr "INV-0001". The matching tests in JobTests compare grid cells and stored values against the same string. With the seed data now giving numeric inventory numbers, those lookups will probably find nothing, or the assertions will fail. Every such expectation has to become "1001": the First(...) lookup here, and the copy and close-confirmation checks in JobTests.

The removal test is the bigger change. It currently uses clinic "0102" and sets grdItemHistory's CurrentCell to row 0 before clicking btnRemoveRow. After closing, it expects the top grid row to read "Issued". After saving, it expects SN1003's history codes to be "ISSD" then "NEW". That only shows an entry went away. It does not show the surviving entry came through the save unchanged, for example that its recorded date was not rewritten.

I'll move the test to clinic "0103" and the item I'm calling SN1005 (id ...000005). I assume that item holds a "NEW" entry recorded on 1 March 2024 at 10:00 and one newer entry. I'm dropping the manual CurrentCell step so the removal acts on whatever row the history window selects by default, which is what a user gets. That relies on the default selection being the top entry, and that needs checking against the history form. After closing the window, the main grid should show "New", since the remaining entry now drives the status. After btnSave, the stored history should hold only "NEW", and its RecordedDt should still be 2024-03-01 10:00:00. The date check is the point of the new test. The test name will say it too: the others stay as they were.

The SN1003 constant is probably no longer used in this file once the test moves, so I'll replace it with SN1005 rather than keep both. The new test depends on seed data I haven't confirmed: item 0103/SN1005 with exactly those two entries and that timestamp. If the seeded entries differ, the test will fail for reasons that have nothing to do with the save logic, so the seed data needs a look first.